Part of the panel communication has no test coverage, and some of it may be wrong. A group's flags, ClusterGroup and Protected, should survive a write and a read back. Reading and writing the PSU, LED, relay and NAC modules with a count of 255 (meaning all of them) should work without error messages. Writing only part of the custom-button, periodic-timer or holiday table should change only the slots written and keep the rest. This must hold through the gateway and directly. Operators often edit a single entry, and silently losing the neighbouring entries or a group's protection setting on the panel is serious.

The round-trip cases in CommTests feed a mutation of a T_Nodo to the panel simulator and compare a projection of what comes back. The case for Gruppi, with 24 as both its codes, sets only Label and AutoAlarmDelay on group 4. A group's Flags, ClusterGroup and Protected, are never set, so a write or read that drops or misplaces those bytes would go unnoticed. I want the same case to set both flags to distinctive values, 2 and 16, and to join them into the projection with separators. Then a swap between the two flags shows up as a mismatch rather than as a coincidental match.

The module calls LeggiPsu, LeggiLed, ScriviLed, LeggiRele, ScriviRele, LeggiNac and ScriviNac all take a start slot and a count. I believe 255 is the caller's way of saying "all of them", but nothing checks that each function handles it. A function that treats 255 literally could try to address slots that do not exist, send an oversized frame, or raise an error dialog. The simplest pin is one test that calls every one of them with start 0 and count 255 on a freshly started PannelloDiProva. It asserts that each returns true and that chiusore.Messaggi stays empty, so no error message was raised along the way. PSU has only a read here, which I take to mean there is no matching write to exercise.

The harder case is partial writes of tables: ScriviCustomButton, ScriviPeriodicTimer and ScriviFestivita. The risk is that writing one slot from an offset either lands in slot 0 or overwrites the other slots with empty data. The gateway path needs particular care. As I understand it, it sends the whole block filled from slot 0 up to the last slot written, so that block has to be built from the RAM contents and not from blanks. I set the test up with a first pass that writes five known entries everywhere with count 255. Then I change exactly one entry per table and write just that one slot.

For the buttons and the periodic timers I route the single-slot write through the gateway, with Hornet address 0 meaning this same node, from slot 2. For the holidays I write directly from slot 3. That way both the gateway path and the direct path are covered. After the writes I read everything back into a fresh RAM obtained from NuovaRam and compare the slots as joined strings: "B0 B1 NEW2", "10 11 99" and "1 2 3 30 5". For the holidays I check one slot past the modified one. That proves a direct write of one slot does not zero its successor.

The values are chosen so every slot differs: labels "B"+i, delays 10+i, days i+1. That way a shift by one slot or a stale copy is visible in the joined string. If the production code turns out to mis-handle any of this, the fix belongs in the AnchiseComm write routines and probably in how the gateway block is assembled. The tests describe only the observable outcome, so they stay valid whatever that fix looks like. Every test also ends by asserting chiusore.Messaggi is empty, because a call can return true and still have shown an error message.